The shop purchase list item decides whether a product is a throwable, sold by count rather than extended by days, by comparing its first item group against a bare 9. Readers cannot tell what that number means. The check should name the throwable category, with unchanged behaviour.

In ListItem_Goods_Buy, the setup path and the later path that builds strResult each test m_Group1 against the literal 9. When it matches, the setup shows CF1_SHOP_ITEM_AMOUNT_NOTI with m_ShopDB.m_Count and adjusts the button label. The later path formats CF2_POPUP_INVEN_QUANTITY with the item name. Every other group takes the days path. I'm replacing both literals with the throwable member of the item-group enum, ItemGroupOne.WeaponThrow, cast to byte to match m_Group1. This is one sweep with the inventory, expiration and daily-attendance list items, which get the same treatment for Character and the three weapon groups.

This only holds if WeaponThrow is exactly 9, so I'll check the enum. ItemManager and AdvertiseInfo use a differently named enum, ItemGroup1, whose SpecialItem member stands in for 9, so the two definitions probably need a look to confirm they agree. A test should pin down that a group-9 product still shows the amount text and the quantity popup string, and that a group-4 or group-5 product still shows days.